In the sync code of CEImport, the guard checks that stop an account or execution container from being claimed by two projects both put their lookup result in a variable called `na`. The name says nothing about what it holds, so the checks are hard to read. They should name what they look up, without any change to behaviour or error messages.

There are two places in the import sync that run the same guard. For accounts, the code queries `context.Accounts` with `Include(p => p.Project)` for a record with the same `AccountGuid` but a different `Project.Id`. For activities, after the `ActivityType` switch, it queries `context.ExecutionContainers` the same way by `ContainerGuid`. In both places the result lands in `na` and feeds the exception message through `na.Project.Id`. A little further down, the container block uses `ea` for the same-project lookup, so the terse names sit right next to each other and blur which query is which. I'll rename each `na` to say it is the record from another project: `otherProjectAccount` and `otherProjectContainer`. These are local scopes, so the rename only touches the null check and the interpolated message in each block. I'm leaving `ea` alone to keep this small, although it could get the same treatment later.

The queries, the `Include`, the comparisons and the exception texts all stay character-for-character the same. Existing tests that assert on those messages should keep passing. A test should pin down that syncing a guid already owned by another project still throws with that project's id in the message.